The staircasing percent on this business-rules object is not stored on its own. Setting it overwrites the staircasing receipts amount, and reading it returns that amount. The two values need to be held independently, so that a percentage and a money figure can't corrupt each other.

Right now GetStaircasingPercent and SetStaircasingPercent both go to the StaircasingReceipts backing member, the same one that GetStaircasingReceipts and SetStaircasingReceipts use. Whichever setter runs last wins. A caller that sets receipts and then sets a percent loses the receipts figure, and a percent read back returns a currency amount. It looks like a copy-paste slip from the receipts accessors just above.

I'll give the percent its own private decimal field and point both percent accessors at it. The receipts pair stays exactly as it is. I'm not renaming anything or turning these into properties, because callers depend on the Get/Set pair. The new field starts at zero, just as the shared member presumably did when unset. Code that set only the percent and then read receipts, or the reverse, was getting the other value by accident. I should search the project for callers of both pairs and check whether anything relied on that. If a serializer maps this object by field, the new field probably needs a look too.

A test should set receipts and percent to different values in both orders and check that each getter returns its own value.